The charting module still reads quote field descriptors such as date_time, ZDMR and transaction_volume from the old QuoteField holder under the SDK namespace. The field definitions now live in Weldalio.Core. The candle-reply merge in this file should use that shared source, so the group main-series cache keys match what the rest of the charting code uses and the module keeps building.

In this file, the candle reply handler takes date_time from the first row as first_data_time. It parses each row's date_time with the "yyyyMMdd" format and merges every non-date field into the matching entry of gather.main_serise.group_main_series_cache_dic. The date field is found by comparing Key.id against QuoteField.date_time.id. All three references go through QuoteField, which is now meant to come from Weldalio.Core, where the constants sit on a holder named QuoteFields. I am making the same change across the sibling charting files: their merge loops are identical, and the request-field lists are being switched too.

The fix is to add a using for Weldalio.Core and point each reference at QuoteFields.date_time. The logic stays as it is: rows whose date is not already in the cache are still skipped, and the date field is still never overwritten. One file keeps an alias of QuoteField to the Core type, so I probably need to check that nothing here clashes with the Weldalio.Sdk.Quotes import. A test should feed a reply with rows both inside and outside the cache. It should then confirm that first_data_time is taken from the first row, that only existing dates get the merged fields, and that the date_time entry is left unchanged.